The car sensor (AIEventTrigger) treats IgnoreLayer as one layer number. That cannot express more than one layer, and it does not match how Unity normally passes layer masks. The sensor should take IgnoreLayer as a bitmask and skip any collider whose layer is in the mask, on both enter and exit. The traffic tests should show that ignored-layer objects never count.

Right now OnTriggerEnter and OnTriggerExit compare other.gameObject.layer directly against IgnoreLayer. So the field is a single layer index, and the test helper sets it to 9. I want IgnoreLayer to be a mask, the same as Unity's LayerMask convention. The check then becomes a bit test of 1 shifted by the collider's layer against the mask. The test helper must now set it to 1 << 9. Leaving the helper at 9 would silently ignore layers 0 and 3 instead, so that is the other place that has to change. Inspector or scene values for IgnoreLayer probably need a look too.

The existing sensor test only covers the ignored tag. I'll add an obstacle on layer 9 next to the tagged one and assert that ObjCount is exactly 1 while all three overlap. Then I move both the tagged and the layered object away and check that the count stays at 1. Enter and exit must use the same test, or the count drifts when an ignored object leaves.